When a page picture generator has several overloads with the same name, the picture lookup takes whichever one reflection happens to list first. That can pick an overload whose parameters don't fit the arguments the lookup passes, so the page gets the wrong picture or none. The Bar1x switching-output pages, for example, should use the one-argument overload. The overload that fits should always be chosen.

Right now the lookup gets the declared methods for the generator name and takes FirstOrDefault with no condition. The comment already admits the problem: adding a second overload makes the result depend on reflection order. Further down, the argument list is picked by parameter count alone. So an overload with the right count but different parameter types is called with arguments it cannot take. I want the choice to depend on the parameter types instead. I'll define the full argument sequence the caller can supply: InstanceVariables, DtmContext, string, int, List<OverlayPictureSource>, string, PictureLabelInfos, bool. An overload qualifies only if each of its parameters sits within that length and has exactly the type at its position. In other words, its parameters must be a prefix of the sequence.

This keeps the existing count-based dispatch unchanged, because every qualifying overload is by definition a prefix. I prefer that to rewriting the dispatch. A parameterless method also qualifies, since All is true on an empty list. Type equality is exact, so a subtype or by-ref parameter will not match, and that seems acceptable. The GUI.Util import is probably no longer needed here; I'll confirm the build. Tests should check that both Bar1x switching-output generators return their expected pictures, and that an unknown generator name returns null.